Importing people from a text file in the personas form still does work that leads nowhere. For every line it queries the category, group and schedule tables, and it converts the extras, sabado and primera/ultima fields. None of those values can be stored on a persona. The import should save exactly what it saves today: legajo, name, enroll number, card and start date. It should stop reading and looking up fields that have no place in a persona, so that those fields no longer slow it down or affect whether a line gets imported.

Today the import loop in formPersonas splits each line into lr and keeps legajo, numero, nombreCompleto, nombre and tarjeta. It also calls fBuscarID three times per line, building select statements against categorias, agrupacion1 and horarios from fields 3, 4 and 6 after doubling single quotes. It reads extras from field 5 and turns field 8 into N/S, but only for the exact texts "False" and "True". It keeps field 10 as primeraUltima. It rearranges field 9 from dd/mm/yyyy into a yyyymmdd string, which is later cut apart again to feed DateSerial. The persona that gets built never receives idCategoria, idAgrupacion1, idHorario, extras, sabado or primeraUltima, and the comment above that block already says they have no place there. On top of that, an OleDbCommand is created and given oCNX, then never executes anything.

So the cost is three round trips to the database per line that affect nothing. There is also a risk: if one of those lookups throws, the per-line Catch probably swallows it, and a person whose core data is fine gets skipped just because a category or schedule text could not be resolved. I want the loop to depend only on the fields it actually stores.

I could keep the lookups and just ignore their result, or keep computing the unused locals "for later". Both leave the dead queries in the hot path, and the comment would go on promising something the code does not do. The honest fix is to drop the lookups, the unused locals and the idle oCNX command. The date is then built straight from lr(9) with the same Mid positions, characters 7–10 for the year, 4–5 for the month and 1–2 for the day, so FechaAlta comes out exactly as before without the round trip through a yyyymmdd string. I'll reword the comment so it still names the ignored fields, 3 to 6, 8 and 10, and says where the date comes from.

Edge cases: lr(11) is still read for tarjeta, so a line with fewer than twelve fields fails the same way it did before. Dropping reads of the middle fields changes nothing there. Quotes inside the category or schedule texts no longer matter because those texts go into no query. The connection is still opened at the top when its State is 0. I'm leaving that alone, but I should check whether fAltaPersonaDelUsuario relies on oCNX being open before I call anything here unused. The surname and first-name split from field 2 and the duplicate-skipping count in i stay as they are.

Elsewhere, the automated dialog driver in Programa is being adjusted in the same pass. It now only searches for a file-name combo box when there is a file to supply, and it answers any other new modal form generically. That matters for exercising this import path end to end, including a cancelled dialog, where the controls must still be re-enabled at Fin.

A test should import a file whose category, group and schedule values match nothing in the database, or contain quotes. Every well-formed line should still be inserted, and i should count each one. A dd/mm/yyyy date in field 9 should produce the same short-date FechaAlta as before. A duplicate legajo should still be skipped and not counted. A cancelled dialog should leave the form's controls enabled.